On the stock sheet, the two cells below the nominal price have their number formats swapped. The currency name is written with an integer numeric format, and the announced volume is written as plain text. The currency should show as text and the volume as an integer number, so that users can read and work with both values correctly.

In the block that fills the stock sheet, each row calls SetValue with a value, an alignment, a CellFormatHelper format and a style. After NominalPrice, the CurrencyName row gets CellFormatHelper.ToIntNumeric() and the AnnouncedVolume row gets CellFormatHelper.ToAnyString(). This looks like a plain swap. A text value ends up with a numeric format, and a large integer ends up stored under a text format, so Excel treats the volume as text. The fix is to exchange the two format arguments. I leave the values, the alignment and the cellStyle/cellStyle2 alternation as they are, because only the format is wrong.

A test should run Stock.Process through the REST loaders and read back the currency cell and the volume cell. It should check that the currency text shows with the ToAnyString format, and that the volume shows as a number with the ToIntNumeric format. The test should probably skip the trades block, since its chart path may not run under the test runner.